The extra names the UI uses for parameter sets (Basic, Full, KwLoadShare, RealPower, Set4 and the others) currently behave as separate sets of their own. The UI should be able to keep using these names and have each one mean the real set it stands for.

Right now the enum declares Basic, Full, KvarLoadShare, KwLoadShare, LoadSharingKvar, LoadSharingKw, ReactivePower, RealPower and Set4 as their own members after Synchronizing. Each one gets a new implicit value that no real set has. So when the UI picks Basic, any comparison against All fails, and any switch or mapping keyed on the real sets never matches. The names are really synonyms. Basic and Full mean All. The Kw and RealPower names mean RealPowerLoadSharing. The Kvar and ReactivePower names mean ReactivePowerLoadSharing. Set4 means Synchronizing. I could add a translation helper, but the UI uses these names directly. Turning them into aliases fixes every call site at once, and it mirrors what I'm doing with the connection-state names.

Aliasing has side effects I need to check. ToString on an aliased value may return either name. Enum.GetValues may repeat values. Any switch that already has both an alias and its target as cases will stop compiling. The numeric values of the alias names also change, so stored or serialized integers need a look. Tests should check that each alias equals its target and that parsing each name gives the right set.